The welcome screen's avatar photo sometimes does not show. This happens when the avatar object, or the child that holds its image, is inactive at the moment the UI is built. Then no image is picked up, and the player's photo never appears later. The avatar should show reliably, whatever the object's active state was at build time.

While building the welcome panel, the code creates the avatar object, anchors its RectTransform, and then calls GetComponentInChildren<RawImage>() to store _avatarImage. Called without arguments, that method skips inactive GameObjects. If the avatar's RawImage child is inactive at that moment, perhaps because it starts hidden until a photo is loaded, _avatarImage stays null. Later code that sets the texture or shows the image then does nothing or fails on the null. Passing includeInactive=true finds the component whatever its active state, and it is a one-word fix at the point of lookup.

The alternative is to activate the hierarchy before the lookup, but that would change when the avatar appears. I still need to check that code using _avatarImage activates the object when it assigns a texture. A test should build the panel with the image child inactive and confirm that _avatarImage is non-null.